The guild emblem confirm handler still depends on the old data-model namespace only to type the selected emblem, and many other scripts carry imports they no longer use. The project should build without those stale imports while the emblem choice rules behave exactly as before.

In SureGuildIconDelegate, the confirm path reads the selected item's spec from ctrl.getCurSelectItem() into a DIGuildIcon. Outside the guild scene it rejects the emblem when Res[0] or Res[1] is non-zero. That one declaration is probably the only reason the file imports FennoDex.DataModel. I will type the local as com.model.bean.game.spec.IGuildIcon and drop the import. I spell the name out in full instead of adding a using for the spec namespace. That keeps the import list short and probably avoids a clash with names from the com.model.thrift.game import. I still need to check that spec is actually declared as IGuildIcon, or converts to it, and that IGuildIcon exposes Res with the same indexing.

The other scripts lose imports they don't use, except that one swaps com.sos.platform for FennoDex.Application and a new file defines DBMetaResourceType in FennoDex.Data. Each removal has to be confirmed with a compile, since any leftover reference to those namespaces would surface there. A test should pin down that an emblem with a non-zero Res[0] or Res[1] is still refused outside the guild scene, and that one with both entries at zero still goes through.